Saving a device type overwrites that device type under every symbol type, not just the one being edited. The method checks for the record by symbol type and device type together, but the update hits every row sharing the DEVICE_TYPE. Edits should touch only the matching symbol/device-type pair, so other symbols' entries are not silently changed.

The save method first calls Device_Type_Select with SYMBOL_TYPE and DEVICE_TYPE. When rows come back, it runs an UPDATE on TB_DEVICE_TYPE that sets DEVICE_TYPE_NAME, SYMBOL_TYPE and USE_FLAG, but its WHERE clause filters only on DEVICE_TYPE. So if the same device type code exists under several symbol types, one save rewrites all of them. It sets their name and flag and even reassigns their SYMBOL_TYPE, which can leave duplicate rows under one symbol. The existing comment already notes the mismatch. The fix is to make the WHERE match the same key the existence check uses, by adding SYMBOL_TYPE = '{1}'. That reuses the already escaped symbol value, so the format call and its arguments stay as they are. The SET still assigns SYMBOL_TYPE, which becomes a no-op. I'll leave it rather than widen the change, and update the comment to match.

A test should seed one DEVICE_TYPE under two symbol types, save a new name and flag for one pair, and confirm the other row is unchanged. It should also confirm the insert path still runs when the pair is absent.